The rate-popup countdown in the iOS social handler, CheckRatePopUp, uses meaningless local names like `@int` and `num`. That makes it hard to see which value is the limit and which is the running count. It should read clearly, like the matching Android handler, and behave exactly as it does now.

CheckRatePopUp reads the limit from Common.MaxRateWaitCount, defaulting to MinRateWaitCount. It reads the current count from Common.RateWaitCount, defaulting to 0. It increments the count, stores it back, and when the count is greater than or equal to the limit it resets the count to 0 and goes into the try block. The logic is fine, but `@int` forces a verbatim-identifier escape and hides that it is the limit. `num` says nothing about being the wait count. I'm renaming them to maxWaitCount and waitCount, the same names I'm using in the Android handler's CheckRatePopUp and OnRateButtonCancelled, so the two platforms read the same.

This is purely a rename. The `>=` comparison, the increment before saving, the reset to 0 before the try, and the PlayerPrefs keys and defaults all stay exactly as they are. Nothing outside this method refers to these locals. A test, if any, should confirm that the popup path is still reached on the call where the stored count reaches the limit, and that the count is reset to 0 there.